Tournament code in the Spitfire namespace has three faults. When a daily result comes in and the player is not among the tournament's participants, the cached-score update crashes instead of being skipped. When claiming a weekly tournament reward fails, the coins already credited to the cached wallet stay there, so the player sees a balance the server never granted, and the caller's callback never fires. On success, the callback receives the wrong object. Failed claims should leave the wallet as it was, and callers should always hear back.

In the score-submission path, the code finds the player's position with FindIndex on tournament.participants and indexes the list with the result directly. FindIndex returns -1 when there is no match, so a player absent from the list gets an out-of-range exception. The fix is to treat a missing index as "no cached entry to improve" and skip the cache update. Score improvements for players in the list work as before: only a strictly higher result replaces dailyScore.

In the claim path, the wallet is credited optimistically with the reward at GetMeWeeklyPlacement before the request goes out. The error branch of the response handler is empty, so a failure leaves the inflated balance cached and never calls reciever. I'm keeping the optimistic update, since the UI already relies on it through Cache.DoCache. On error I undo it. To do that I capture the credited amount in a local, then re-read the cached wallet, subtract that amount, re-cache it and fire OnWalletUpdated so listeners refresh. I re-read the wallet rather than reusing the earlier instance in case the cache object was replaced in the meantime; that likely doesn't matter, but it costs nothing. Then I call reciever with null and the error. The success branch currently passes tournament.tournament, but the callback probably expects the tournament response itself, so I pass tournament. I should check that the reciever signature and its callers agree with that.

Tests should cover three things. Submitting a score for a non-participant must not throw. A failed claim must leave the cached wallet at its pre-claim amount and invoke the callback with the error. A successful claim must deliver the response object to the callback.